The log message identifiers are being referenced through `MessageDefinitions`, but the codebase is moving to `Message` as the single name for those definitions. Every call site, including this access revision marker's constructor and `CollectAffectedControllers`, should use the new name so the project builds consistently.

In `AccessRevisionControllerMarker`, both the constructor and `CollectAffectedControllers` log an entry message through `log.LogMessage` with `MessageDefinitions.AddObject`. The same pattern appears across other markers, the cloud grant service, and the import command parsers, all of which pass `MessageDefinitions.*` members such as `AddObject`, `InfoMsg` and `GetObjectFailed`. Since the definitions are now referred to as `Message`, each of these references needs to follow. The cleanest fix is a straight rename at every call site, not an alias or a second type kept alongside, so that there is one name to grep for.

Only the type qualifier changes here. The message text, the "IN" strings, the method names and the level argument of 10 stay exactly as they are, and no logic in `CollectAffectedControllers` moves. I still need to confirm that `Message` resolves in this namespace without shadowing something else called `Message`, and that no stray `MessageDefinitions` references remain elsewhere. A successful build is the real check. A test only needs to confirm that constructing the marker still logs `AddObject` as before.